Several behaviours, including the color-correct controller, are cluttered with redundant casts: lambdas wrapped in explicit Predicate casts, null literals cast to Component or to the field type. This makes simple null checks and lookups hard to read. I want plain, idiomatic expressions with identical runtime behaviour.

Today the controller looks up a blend by name with BlendInfos.Find, passing the lambda wrapped in an explicit Predicate<ColorCorrectController.BlendInfo> cast. In the setup code it checks the LDRPostProcess component with !(component != (Component) null), and releaseComponents assigns (LDRColorCorrect) null. None of these casts changes the result. The compiler already infers the predicate type from Find's signature, and a bare null converts to the field type. The real risk is the comparison, because Component probably defines its own equality operator. Dropping the cast on the right-hand null should still bind to the same operator, since the left operand is still an LDRPostProcess reference. I still need to check that LDRPostProcess declares no operator of its own. I am leaving the odd !(x != null) shape alone so the logic is untouched.

The same cleanup applies elsewhere: drop casts on null operands, ContentArg casts on arg, and component casts before .GameObject. Where a left operand is routed through (Component)(object), as with mesh, I keep that part, because it probably matters for operator selection. Tests should pin two things. An unknown name leaves BlendRequest unchanged. A GameObject without LDRPostProcess leaves ColorCorrect null, so applyData does nothing.